Every stage is currently built with the same fixed course: one ice, one obstacle, one wall and one up_floor hurdle, whatever level is being loaded. The stage's own XML list, which the hurdle settings component already reads, should decide which hurdles get built. A stage that lists, say, two walls named "wall_1" and "wall_2" should get both, and a stage that leaves out a kind should not get it. Designers need to lay out different courses per level without code edits. A name that matches no known hurdle kind should fail loudly at load time rather than be skipped.

Right now the stage builder creates the "hurdle" object and then makes four Gesture calls with literal names: "ice", "obstacle", "wall" and "up_floor". Each call carries its own count (1 or 2) and its success/fail animation and stop component types. After that it attaches hurdle_stage_setting with read_information set to level + ".xml". So the level already has an XML file describing it, but the builder ignores it and always makes the same four hurdles. That is the whole problem. Levels with more, fewer or repeated hurdles are impossible, and any name in the XML that differs from the four literals probably fails to line up with a built object.

I'll load the level's XML through Resources.Load("xml/" + level) as a TextAsset, parse it with XmlDocument, and build one hurdle for each "hurdle" element from its "name" attribute. Names can repeat a kind, like "wall_1", so I need to map a name back to its kind. I'll do that by cutting a trailing "_N" only when the part after the last underscore parses as an integer. A plain LastIndexOf('_') split would break "up_floor" into "up" and "floor", which is wrong. The parse check keeps "up_floor" intact while still turning "up_floor_2" into "up_floor". I also require cut > 0 so a name starting with an underscore isn't split to an empty kind. The full name, not the kind, is what goes to Gesture, so each instance keeps its own identity, and presumably that matches what hurdle_stage_setting expects from the same file. That still needs a look. An unknown kind throws an ArgumentException that names the hurdle, so a typo in the XML surfaces immediately.

The per-kind counts and component types stay exactly as they are now, just moved into a switch. I'm choosing a switch over something data-driven, like a type table in the XML, because the component types are compile-time classes and four cases don't justify more machinery. I should confirm the XML resource really lives at "xml/" + level without an extension, and that its element is actually named "hurdle" with a "name" attribute. If Resources.Load returns null, the cast passes the null through and .text will throw, which is acceptable as a loud failure.

Tests should pin down a few things. A list with "ice", "wall_1" and "wall_2" builds exactly three gesture hurdles with those names. "up_floor" and "up_floor_3" both resolve to the up_floor kind with count 2. "wall_x" is not stripped and throws. A level with no hurdle elements builds none, but the endpoint is still created.